The scene our tests stand up doesn't match what the player really runs. The camera's helper children are assembled by hand instead of coming from their prefabs. The camera tests therefore wire their own inputs, and they never check that the wheel, a mouse drag or the keys move the camera the way a user would see it. The language editor is also only pieced together inside one test, not built as a scene that can be started by its name, "LanguageEditor". The scene should come out as the real one does, so tests drive it through real user input.

Today the scene builder creates Core, then Modules, then the CoreCamera object. Before adding CoreCamera, it hand-builds the children CoreCameraInput, CoreCameraBackground (a canvas with two raw images and aspect fitters), CoreCameraLight and CoreCameraColorBlend. The header comment says these were saved into the scene when the editor first ran CoreCamera. The trouble is that this hand-built copy drifts from the prefabs. CoreCameraInput comes out empty, with no CoreInput on it, so CameraTests has to add its own CoreInput with rules and listeners pointing straight at UserZoom and UserRotateHorizontal. That bypasses the bindings a user actually goes through.

I want CoreCamera to make its helper children from their prefabs, so the builder only creates the camera object and adds CoreCamera. A prefab cannot hold references to scene objects, though. The CoreInput components inside it can't carry a listener targeting the scene's CoreCameraInputManager, and the scene has to supply that target. One option is a table in the builder mapping each input to a manager method, but that table would drift just like the hand-built rig did. Instead, each input's GameObject is named after the manager method it should call. After core.SetActive(true), which is when CoreCamera should have made its children, I look up the manager on the camera object and walk the CoreInputs under CoreCameraInput. For each one I create a UnityAction<float> delegate bound to the manager by the input's name and add it to callFunction.

I expect this to be strict, and that's intended. If an input's name doesn't match a manager method taking a float, CreateDelegate throws and the scene fails to build, so a misnamed input is not silently dead. If CoreCameraInput is missing, Find returns null and the call fails the same way. GetComponentsInChildren skips inactive objects by default, so an input disabled in the prefab stays unwired. I also rely on CoreCameraInputManager being on the camera object once CoreCamera has run, which I should confirm in CoreCamera.

The language editor gets the same treatment. A separate builder, keyed by the scene name "LanguageEditor", loads the editor's panel and link prefabs and adds the menu buttons. The scene builder calls it when that scene is requested. LanguageTests then drops its hand-built panels, entries and prefabs, and it clears CoreLanguageEditor.allPanels and allLinks on reset so panels don't leak between tests.

The camera tests should act like a user. Turning the wheel zooms: one small turn lands at zoom 8, a larger one at 5, and on a free orbit the zoom reaches 1 and then stops at 0. A left-button drag of a quarter screen width rotates to 90. Holding A then turns the camera over frames, and with lockAll set, holding D leaves the rotation where A left it.